The neurosarcoma intraoperative info entity has two unit-suffixed properties whose names break the all-lowercase snake_case convention: reaction_intensity_uV and stimulation_current_intensity_mA. Family history has the same problem with Other_family_member_medical_history_information. Because Npgsql quotes identifiers, these mixed-case names make raw SQL and reports awkward and do not match the rest of the schema. These members should become reaction_intensity_uv, stimulation_current_intensity_ma and other_family_member_medical_history_information. The precompiled EF Core model must keep working against the renamed entities, and no data or behaviour may change.

Right now the compiled model for neurosarcoma_intraoperative_info registers reaction_intensity_uV and stimulation_current_intensity_mA as List<string> properties. Each one is created through runtimeEntityType.AddProperty, and its PropertyInfo and backing field are found by reflection. The reflection lookups pass the exact member name, plus the "<name>k__BackingField" form for the field, with DeclaredOnly. Each property is also marked with NpgsqlValueGenerationStrategy.None. The string names are the only link between this model and the entity class. When the entity's auto-properties are renamed to lowercase, the names here have to change in the same step. If they don't, the reflection lookups will probably find no member, and the runtime model will be broken.

The cause is plain naming drift. The unit suffixes uV and mA, and the capitalised Other_ prefix in family_history, were written in a different case from every other member. I want the lowercase names everywhere. A lowercase name needs no quoting in PostgreSQL and fits the rest of the columns. The entity classes are probably being renamed alongside this, and I still need to confirm that they are. I also need to check whether anything maps these properties to explicit column names. If the existing columns really are mixed-case, a migration or a column mapping is needed. Otherwise the rename could point EF at columns that don't exist.

I could rerun the compiled-model generator, or I could edit the generated file by hand. Regenerating is the cleaner route if the tooling is set up. The edit itself is small and mechanical: the property name string, the GetProperty name, the backing field name, and the local variable. Renaming the local variable isn't strictly needed, but it keeps the file consistent with how every other property is declared. The CLR type stays List<string>, nullable stays true, and the annotation stays None. The family_history model gets the same treatment for other_family_member_medical_history_information. Its lookups also include NonPublic flags for the property, which I should leave as they are.

There are edge cases to check. Properties are usually registered in alphabetical order, so moving from uppercase to lowercase letters could change where a property belongs in the ordinal sequence. Here the order of the neurosarcoma properties looks unaffected, because only the tail of each of their names changes and the surrounding names still sort the same way. Still, anything that depends on property indexes, such as snapshot or index setup code further down the file, needs a look. Any string-based references to the old names elsewhere, including raw SQL, LINQ over EF.Property, and serializers, also have to be updated.

A test should build the model and assert three things for each renamed property: FindProperty returns it, PropertyInfo is non-null, and FieldInfo is non-null. It should also round-trip a neurosarcoma_intraoperative_info row against PostgreSQL. That round trip must cover a null list, an empty list and a populated list, and all three must read back the same.